When a "mouse" or "stick" command in an input script leaves out the trailing repeat count, it should run for one frame. Today the count is not reliably 1 in that case, so short scripts hold input for the wrong number of frames.

The "mouse" command loops `last` times, calling `Input.Mouse` with the two coordinates and advancing one frame each time. "stick" passes `last` straight to `Stick` as its duration. `last` is probably taken from the final word of the line. For "mouse x y" that final word is the y coordinate, and for "stick name x y" it is the second axis value, not a count. So without a count, the hold length follows whatever value or fallback `last` gets. That value is not necessarily 1, and it can even be zero or negative, which would skip the mouse move entirely.

I'll treat the count as present only when there is a word beyond the required arguments. For "mouse" that means `w.Length > 3`, and for "stick" `w.Length > 4`; otherwise the count is 1. I'm fixing this at each call site rather than changing how `last` is computed, because "wait" relies on `last` being the final word, and changing it would affect other commands. "with" still hardcodes 1. Tests should cover "mouse 0.5 0.5" giving exactly one frame, "mouse 0.5 0.5 3" giving three, and the same pair of cases for "stick".